The COM monitor window subscribes to static events from the pump driver, the COM setup form and the main form, and never lets go of them. After it closes it stays reachable and keeps receiving events. Closing the monitor should fully detach it from those sources.

In the constructor, ComMonitorForm subscribes to four static events: PumpDriver.ComEvent, ComSetupForm.ComEvent, MainForm.RunStateEvent and MainForm.AdminModeEvent. The close handler only sets m_formClosing and calls Application.DoEvents. Because static events hold a reference to the handler's target, every closed monitor stays reachable. Each later event still reaches its handlers, which only return early because of the flag. If the window is opened repeatedly, closed instances pile up. I could keep relying on the flag, but that only hides the work. It doesn't free anything.

My fix is to unsubscribe all four handlers in the closing path, right after setting m_formClosing and before DoEvents. The flag stays in place to cover events that are already in flight or invokes that are already queued. Removing a handler with a new delegate of the same method and target works for -=. I'll update the class comment to describe this. A test should open and close the form, raise each static event, and check that the closed instance's handlers don't run. It should also check that the instance can be collected.